The spot user-data connection builds its per-socket state from the private stream timeout instead of the private stream channels. Confirmation tracking therefore probably has no correct set of expected channels. The state should be built from the channels the private stream subscribes to.

When the user socket is created, the connection builds a WebSocketState, attaches a stopped keep-alive Timer that calls ResendSocketRequests, and then connects. The state is given PrivateStreamTimeout. Yet the state's job, as the message handler uses it, is to track ConfirmedChannels (it adds "userDataStream" on a new subscription id) and IsAuthenticated. Its constructor argument is probably the set of channels it expects confirmed, so passing the timeout is the wrong value. I need to check how WebSocketState uses that argument, and how a mismatch could have compiled.

The fix is to pass PrivateStreamChannels. That matches what the handler records and what the resend timer checks. Keeping the timeout and fixing it up inside the state would hide the wrong call. The surrounding code also swaps unclear field names for _webSocketState, _confirmedSubscriptionId and _userWebSocket in the message handler, for _binanceRestService and _status in InitializeForTesting, and for _confirmedSubscriptionId in the dispose path, which resets the id to -1. A test should confirm that after a subscription confirmation the state counts "userDataStream" as fully confirmed, and that a repeated confirmation with the same id is ignored.